Setting `currentDay` on the timer pro controller selects the wrong day. The getter reports the first day as 0 and the last as 6, but the setter treats values as 1-based. Writing back a value just read shifts the selection by one, and 0 cannot be chosen. Reading and writing should use the same 0–6 numbering.

The getter of `currentDay` maps `_days.maskDays` bits to indices: bit 0 gives 0 and so on up to bit 6, which gives 6. So the day index is 0-based. The setter clamps values above 6 to bit 6 and values below 1 to bit 0, then sets bit `value - 1`. That is 1-based logic. Setting 3 selects bit 2, and reading it back gives 2. Setting 0 falls into the clamp and gives bit 0, the same as setting 1, so index 0 and index 1 collapse together. Also, 6 maps to bit 5 and 7 or more to bit 6.

I keep the getter as the reference and make the setter 0-based. The upper clamp stays as values above 6 going to bit 6. The lower clamp becomes values below 0 going to bit 0. Otherwise the setter assigns `1 << value`. I don't touch the getter's fallback of 0 for masks with more than one bit or no bit. Callers that relied on the 1-based setter probably need a look.

A test should check that setting each value 0 through 6 and reading it back returns the same value. It should also check that -1 gives mask 1 and 7 gives mask 64.